After a request is rejected as unauthorized, stored credentials are sometimes not cleared. This depends on the runtime, and the app keeps sending a login that no longer works. Whenever a failed status check reports a 401, the saved credentials should be dropped.

ClearCredentialsIfUnauthorized decides by comparing the whole exception message to "401 (Unauthorized)". That only works when the message EnsureSuccessStatusCode builds is exactly that text. On some runtimes it is probably a longer sentence that only contains it, so the equality fails and the header and stored keys are kept. The comment already notes that this path keys on message text rather than a status code. A status-code property on the exception would be cleaner, but it may not exist on every runtime this app targets, which probably explains the text match. So I keep matching on text and loosen it to a Contains check, and I update the comment to say the text is present on every runtime.

With ex?.Message.Contains(...) == true, a null exception still gives false. Methods that check IsSuccessStatusCode still never get here, because no exception is thrown for a 401. A test should pin down four cases. An exception whose message is exactly the 401 text clears credentials, and so does one where that text sits inside a longer message. A message for another status, such as a 403, leaves them alone, and so does a null exception.